The tagging settings page has two problems. The "Allow add lists" option always loads as "No" even after "Yes" is saved, because the saved value and the value it is checked against differ in case. The page also lets its postbacks (row deletes, creating the tag list) write to the web without checking the posted form digest. The saved choice should show up correctly on reload. Writes from this page should only go through when the request carries a valid form digest.

In Page_Load, the stored FldAllowAddLists value goes through GetTextValueIfNotNull and is compared with TaggingResources.txtYes.ToLowerInvariant(). The save handler stores rblAllowAddLists.SelectedValue, which is the list item's text. If that text is the "Yes" resource string, which seems likely, the stored "Yes" never equals the lowercased "yes", so the radio list always falls back to index 1. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That accepts what the save handler writes and any older lowercase values. It also handles a null from the helper without throwing, and null still selects "No". Both comments that describe the pairing need updating so they no longer talk about a lowercased value.

Separately, Page_Load sets _web.AllowUnsafeUpdates = true on every request, so the later postback handlers write without any digest validation. I'll set it only when IsPostBack is true and SPUtility.ValidateFormDigest() succeeds. That needs a using for Microsoft.SharePoint.Utilities. Putting the IsPostBack check first means a plain GET never calls the validator and leaves AllowUnsafeUpdates false. I still need to check that nothing on the initial load writes to the web. I also need to confirm that the page markup actually posts a form digest, probably through a FormDigest control or the master page. Without one, every legitimate delete or create would start failing.

Tests should check that stored values "Yes", "yes" and "YES" select index 0, and that null, empty or "No" select index 1. They should also check that a save-then-reload round trip keeps "Yes". A postback with a valid digest should still delete rows and create the list. A postback without a valid digest should leave AllowUnsafeUpdates false, so the write does not go through.